Cycling to the previous or next filter misses filters the player owns. When the search runs past either end of the list, it keeps retrying the same first or last filter instead of wrapping around. For example, going forward from lie never reaches past. Separately, leaving filter mode when a picture is picked up can put the game into exploration in the middle of the picture animation. Both should behave predictably: cycling should reach every owned filter, and picture pickup should not clobber the current mode.

The cycling loops in the previous/next methods compute an index one step further each iteration, but clamp instead of wrap. Any value below zero becomes length - 1 and any value at or past length becomes 0. So going backward from paranormal (0) tries the last index three times and never tries past. Going forward from lie (2) tries index 0 repeatedly and never tries past (1). Whenever the player lacks the filter that the clamped index lands on, past is skipped even if they own it. A true modulo fixes this. For the backward case I add length before taking the modulo so the value stays non-negative. With that, the loop visits every other filter once and returns to the starting one last.

For the mode, SetUseFilter applies its change after a delay of one end of frame, 0.1 s, then another end of frame. When leaving, it sets exploration for any mode except loading. If something else took over the mode during that wait, such as the picture animation started by FilterEvent, it gets overwritten. I want leaving to return to exploration only if the mode is still filter when the delay ends, and the doc comment should say so.

That alone is not enough. The picture animation probably restores the mode it started from, which is filter, so FilterEvent would end up back in filter mode. I therefore move its UseFilter = false to after the wait for PictureIsBeingAdded to clear. Tests should cycle forward and backward from every filter with various owned subsets, and should check that the mode is exploration after the pickup finishes.